When more than one component registers with the sensor for buzzer session-end updates, only the most recent registration is notified, and earlier listeners never learn that the session ended. Every registered listener should hear each session end exactly once, including the coach manager alongside existing listeners.

Today `RegisterForBuzzerSessionUpdate` assigns `sessionEndHandler = handler`, so each registration replaces the one before. When the coach manager registers through `RegisterToSensor`, probably by way of this method, any listener registered earlier is silently dropped. That listener then never sees the session end after coach vibrations are turned off. I could keep an explicit list of handlers, but delegate combination already gives multicast. Removing the handler and then adding it again also covers the case where the same handler registers twice: it still fires only once per session end.

The coaching test should pin this down. Once vibrations are enabled, I register the coach manager and wait until `IsCoachingSessionActive` is true. I then disable vibrations and wait until it turns false. At that point the earlier listener's `changes` should hold exactly one "off" entry, and the sensor should no longer be `InSession`. The check needs to be single, not just "last", so that a duplicate notification would fail the test.